Copying a cue list by serializing its modules and loading them again loses information. A DatastorePut comes back without its value, and a ServiceModule comes back without its service name and with its targets' parameters in the wrong shape, so a copied AudioPlay never receives the stored volume. Separately, a ConductorService configured with a one-second increment fires at most once and then stops ticking. Shows that duplicate syncpoints or use fine-grained timing silently misbehave. Copied cues should behave exactly like the originals, and a one-second conductor should tick every second.

ConductorService only re-arms when DateTime.Now.Second % secondIncrement equals 1. With an increment of 1 the remainder is always 0, so trigReady never becomes true again after the first firing. I compare against 1 % secondIncrement instead, which keeps the ":01" behaviour for larger increments and becomes 0 for an increment of 1. On its own that would re-arm within the same second it just fired in. So I record the second of each firing in a firedSecond field and refuse to re-arm while Now.Second still equals it. To test this I load a list with only a ConductorService at secondIncrement 1. I count "NotifyWrapper" log lines before it starts, then wait up to three seconds for at least two more. Two ticks prove it re-arms; one would not.

The round-trip problem sits in the serializers. DatastorePut writes only datastoreKey, so a reloaded copy has no value to put. ServiceModule has two faults. It writes its service under "name" while loading reads "serviceName". It also writes each target's whole stored parameter node under "params", but that node already contains its own "params" entry. Because the parameters field shares the node with the targets entry, the added "Time" lives there too. So the fix is to emit moduleData.parameters["params"] rather than the outer node, and I update the struct's comment so it no longer promises that "Time" shows up in SerializeParams output.

In the existing copy test I add three modules: an AudioPlay "ap", a DatastorePut that stores "0.25" under "Volume", and a ServiceModule on the Datastore service that targets ap's Volume with an empty value. The test already renames every id with a "2" suffix and repoints the Morph's inner id to p2. The ServiceModule's target id has to be repointed to ap2 in the same way, or the copy would drive the original AudioPlay, which has been destroyed. After switching the morph to v2, I call Initialize. I then check that its position item still reads Vector3.zero, so the morph's own parameters survive the copy.

The decisive check executes syncpoint 0 of the copy and runs about 1.2 seconds. Then the copied AudioPlay's Volume must equal 0.25f. That only holds if three things all survive serialization: the datastore value, the service name, and the correctly shaped target parameters. A failure in any one leaves the volume at 1.